Across the serializer read methods, every place that creates a message on first use spells the same step differently. It builds the object into a temporary, registers it with the reader through NoteObject, then copies it into the result, and the temporary has a different name everywhere (__tmp, vt, local0, tmp138, obj2 and others). One comment even warns that a change must be made in all three places. I want that step written in one short, identical form in every read method, so the files are easier to read and compare. Behaviour must not change.

Each generated Read method follows the same pattern. In every field case, in the default case that stores unknown fields, and once more after the loop, it checks whether the result (value, instance or obj, depending on the file) is null. If it is, it constructs the message, calls ProtoBuf.ProtoReader.NoteObject with the new object and the reader, and then assigns the object to the result. In every file, that is three statements, with a brace block around them. The case after the loop makes sure an empty message still returns a new instance and never null.

Nothing is broken, but the repetition is noisy. The temporaries have unclear, inconsistent names such as __tmp, vt, local0 to local3, tmp138, tmp213 and obj2. The names carry no meaning, and diffing two serializers shows differences that don't matter. The S2C_Challenge_Set_Start_Stage_Time reader even carries a comment saying a change to how a reply is built or registered must be made in all three places. That shows how easily copies of this step can drift apart.

I could pull the step into a shared generic helper, or use a local function per method. But a helper would need a new() constraint and would add a call to every site. It would also mix a new pattern into code that otherwise only uses ProtoReader APIs directly. The smaller option is to fold the assignment into the argument: NoteObject(value = new T(), source). That is one statement, needs no temporary, and looks the same in every file. I keep the surrounding if (value == null) check. Where a file puts braces around that block on their own lines, I keep them to match its style. In those files only what is inside the braces changes.

I need to check the evaluation order. Before, NoteObject received the object while the result was still null, and the assignment came after. Now the assignment happens while the argument is evaluated, just before NoteObject runs. Registration still happens before any field is read or assigned, so the existing comments stay true. The only difference is if NoteObject throws. Then the result already holds the new object when the exception propagates. If value is an ordinary parameter, which it probably is, that is not observable. I still need to look at whether any of these methods take the result by ref, where a caller could see it. NoteObject gets the same object either way, so reference tracking is unaffected.

The same rewrite has to go into every generated Read method: S2C_SendFriendGift, FriendSendTimeInfo, S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo, S2C_DecompositionDSTower and the other serializers. The field cases, the default extension case and the final null guard all change. Anything that generates these files should probably emit the new form too, or the old one will come back.

Tests should show that nothing observable changes. Deserializing an empty payload should still return a non-null instance with default fields. A payload with only one field should populate that field on a fresh instance. Unknown field numbers should still go to extension data. A NetResult code outside the accepted mapping should still throw. Reading into an existing instance should keep that instance and not replace it, and for list fields such as goods ids it should still append to the existing list.